Every controller action that tags itself with a screen currently has to cast the ScreenType enum to int inside the Screen attribute. This is noisy and easy to get wrong. Actions should be able to pass the ScreenType value directly, with the same screen identified as before.

In this audit log controller, both Index and GetAuditLogList carry a Screen attribute written as a cast, (int)ScreenType.ELRALINAuditLog. The account controller follows the same pattern for login, forgot password and change password. The cast is only needed because the Screen attribute takes an int. So the attribute's constructor probably has to accept ScreenType itself, or get an added overload, and keep exposing the same integer value to whatever reads it, so that right and screen checks don't change. That attribute change sits in another file and still needs a look.

I'll drop the casts at every usage site rather than leave a mix of styles. An enum parameter is a valid attribute argument, so this compiles once the attribute accepts ScreenType. Along the way, the account controller also drops a redundant ToString() on MISApplicationName. That only works if MISApplicationName is already a string, which I need to check. A test should pin down that the screen id the attribute resolves for ELRALINAuditLog matches the old cast value.